Several faults in the base station control code need fixing together. A firmware update that gets no answer from the station does not report "No response from base station!". Stopping during a firmware update leaves the BOOTP server running. Label memory accounting can wrap to a huge value when an image needs more than is left. Replies with one wrong CRC byte are accepted, and valid replies whose CRC contains a zero byte go unchecked. A station that is still rebooting when auto-reconnect fires is never tried again. Each of these should behave correctly.

These are separate small faults, so I'll take them one at a time. In the firmware update wait, the exception is raised only when cnt == 0 and rc is false. The loop that counts cnt down is not in this part, but it probably decrements past zero when it runs out (a post-decrement style check), so a timeout leaves cnt at -1 and the throw never fires. Testing cnt < 0 matches how the loop ends. I still need to confirm that a success on the last pass cannot also leave cnt negative. If it can, rc is true there, so the throw does not fire anyway. In the stop path, BootpServer is set to null without being stopped, so it probably keeps running. I'll call Abort on it first, and I should check that Abort is safe to call whatever state the server is in.

MemoryLeft is a uint. Subtracting 2 plus the packet count from a smaller value wraps it to a very large number, so later requests think the station has plenty of room. Clamping at zero is better than switching to a signed type. The existing logic already treats 0 as "ask the station", so zero is the correct floor and no other code needs to change.

The CRC check has both conditions inverted. At present it skips checking when either stored byte is zero. That means any valid CRC with a zero high or low byte goes unchecked. It also rejects a frame only when both bytes differ, so a reply with one wrong byte passes. The wanted rule is to skip only when both bytes are zero and to reject when either byte differs. The comments need to say the same. A test should send a reply whose CRC has one byte wrong and show that it is rejected and that the next queued command still goes out.

For auto-reconnect, the tick calls Reset, which is Stop(false) and then Start. Start creates AutoReconnectTimer only once the port opens. If the station is still rebooting, the timer stays null and reconnecting simply stops. After Reset I'll check for a null timer, re-arm it for 5 s, and return early. That skips setting PingBaseStation to 5 and skips raising BaseStationResetEvent, because no connection was made. One thing needs a look: Dispose or a full Stop must not be undone by this path re-arming the timer. A test should dispose a station that cannot connect and confirm that no further reset events arrive.